The service call that reports how many enterprises a database holds always returns 0. Two save routines that write to the Solid database also seem to report failure even when their changes are committed. Callers need the real total and a result they can trust.

The service method that counts items for a database starts nbItems at 0 and returns it without querying anything. It needs the total number of enterprise rows, including inactive ones. I can't reuse GetEnterpriseTrpActiveCountOfDb, because it only counts rows whose inactive column is 0. So I'll add a sibling method that calls EnterpriseTrpDao.GetCountByColumn on F_Enterprise.PK_FE with no filter. The service first resolves the connection string through SessionProcesses.GetConnectionStringForDatabase, using the SolidDB type and the cached connection and relation lists.

In the two routines that finish with dbSolid.SubmitChanges(), nothing sets retour on the success path. It probably starts out false, so callers are told the save failed. I'll set retour to true right after SubmitChanges. That way an exception thrown before or during the submit still leaves it false. Tests should check that the count includes inactive enterprises, that a committed save returns true, and that a save which throws returns false.